Code that works with the general ledger data adapter is tied to the concrete class. Its paged and keyed fill and count operations are not reachable through the adapter's interface. We want to write business logic and tests against the interface, and swap in a fake adapter where needed. So every public fill, fill-page and record-count operation on the general ledger adapter (by client, practitioner, entry creator, location, payment type, plus the whole-table page and count) should be callable through that interface. Existing behaviour must not change, and callers using the class directly must keep working.

In this partial part of GeneralLedgerDataAdapter, the select methods are plain Public Overridable functions. These are FillByClientGUID, FillPageByClientGUID and GetRecordCountByClientGUID, the same trio for GLPractitionerID, GLEntryCreatedBy and GLLocationID, GetRecordCountByGLPaymentTypeGUID, and the unkeyed FillPage and GetRecordCount. Each one calls InitializeMembers and then either opens a connection through dsDefault.GetReadWriteConnection(daCurrentTransaction) or hands off to a GetInternalRecordCount... helper. None of them is bound to any interface member, so code holding an IGeneralLedgerDataAdapter reference cannot reach them.

In VB.NET, a method whose name and signature match an interface member still does not implement it. Each implementing method needs an explicit Implements clause. If the class declares that it implements IGeneralLedgerDataAdapter and these members exist on the interface, the project fails to compile until every member is mapped. Without the mapping, the interface is useless for these calls. So the fix is to add Implements IGeneralLedgerDataAdapter.<Name> to each of these signatures and leave the bodies alone. The sibling adapters get the same treatment: EmailDataAdapter, AppointmentAlterationsDataAdapter and the address adapter in MPBF.SQL all have their Fill, FillBy..., FillPageBy... and GetRecordCountBy... members mapped to their own interfaces.

I considered two other routes. One is separate private methods that implement the interface and forward to the public ones. The other is renamed interface-only members. Both add a layer and two entry points per operation, and a subclass override might not be hit the way callers expect. Putting Implements directly on the existing Public Overridable methods keeps one method per operation. Because the methods stay Overridable, a call through the interface still dispatches virtually to any subclass override. Callers using the concrete class see the same public names and signatures, so nothing breaks for them.

A few details need care. This is a partial class, so I still need to confirm that the Implements IGeneralLedgerDataAdapter declaration sits on one of the other parts. Without it, these clauses won't compile. I also need to confirm the interface declares members with exactly these parameter lists and Integer returns. Members in other parts of the class also need checking, such as a FillByGLPaymentTypeGUID or FillPageByGLPaymentTypeGUID if they exist, plus Fill overloads and the Transaction property. They will need the same clause, or the interface stays unsatisfied. Overloaded interface members like the two Email Fill overloads resolve by signature, so mapping both to IEmailDataAdapter.Fill is fine. The GetInternalRecordCount... helpers stay off the interface; they are implementation details.

The behaviour of the methods does not change. The Try blocks around the record counts, the connection acquisition and the Return 0 paths all stay as they are. The doc comment on FillPage, which says it pages across the whole table using the caller's startRow and maxRows, still holds.

A test should take a GeneralLedgerDataAdapter through an IGeneralLedgerDataAdapter variable. It should then check that each keyed fill, fill-page and count call gives the same result as the direct call against a known dataset. A second test should subclass the adapter, override one method such as GetRecordCountByClientGUID, and check that a call through the interface reaches the override. That pins down that the mapping keeps virtual dispatch. A compile-level check that the adapter can be assigned to the interface at all guards against a member being left unmapped later.